The main-view tests for task 10 cover the skill pad's jump button, but three controls have no tests: the joystick, the ride button with a mount, and the ride button with a worn wing. I want tests that show three things. Dragging the joystick during auto-fight stops the auto-fight and turns the hero toward the drag, relative to the camera, and letting go stops movement. With a mount, the ride button sends a mount request after the summon bar, and a second press sends a dismount. With a worn wing, the same button takes off and then lands. Without these tests, regressions in these flows go unnoticed.

The test class already drives the main view through the harness. It enters the world, waits for the hero's `isInitFinish`, clicks controls through `Stage.inst.SimulateClick`, and checks outgoing requests with `GameHarness.Expect`, or with the `Await` helper that runs frames until the client sends a given id. The jump test covers one skill-pad button. The joystick and the ride button, which changes meaning between mount and wing, are not covered yet.

For the joystick, I press `graph_move` and then feed a custom input point 60 pixels right of the pad's centre. `LocalToGlobal` gives stage coordinates, and `SetCustomInput` probably expects screen coordinates with y pointing up, so I flip y with `Stage.inst.height - at.y`. After two frames, auto-fight should be off, `ComMove` should be enabled, and `ComTweenDir`'s target angle should equal `ComCameraFollow.cameraAngleY + 90`, meaning right relative to the camera. I compare with a precision of 1 so tiny float differences don't fail the test. After release and two more frames, `ComMove` should be disabled. I deliberately don't assert that a move message goes out. Stepping needs ground collision from the scene art, which the test environment lacks, so the hero never actually steps. Asserting a sent move would test the environment rather than the joystick.

For mounting, I push `S_RIDING_ALL_DATA` with mount 2 before the hero finishes init, so the ride button sees a mount. The summon bar takes time before the request goes out, so the first check uses `Await` rather than `Expect`. Then I play the server side. An ack arrives, and the hero's `Attr_Appr` changes to 2, which `ComPlayer.GetRidingId` should report. The second press is immediate, so `Expect` is enough for `C_RIDING_UNRIDE`, and appearance 0 brings the riding id back to 0. Sending the property change myself keeps the test honest about which side owns the mounted state: the server does.

For flying, the wing has to be both owned and worn. So I push `S_WING_ALL_DATA` with wing 11 marked as frequently used, plus an `Attr_WingID` change. The take-off bar also delays `C_WING_FLY`, so I use `Await` again. After `Attr_FlyStatus` 1, `IsGetFlying` should be true, and the next press sends `C_WING_LAND`. At the end I reset the fly status, the worn wing and the wing data. Tests share one world, and leaving a worn wing behind could turn a later test's ride button into take-off.

Both ride tests need property changes, so I add a private `HeroProp` helper. It builds an `ObjProperty` for `World.HeroId` with a single `PerProperty` carrying the code and value. That is cheaper than repeating the protobuf construction six times, and it sits next to the other private helpers at the bottom of the class.

The tests pin down several things. The joystick takes over from auto-fight and sets a camera-relative heading. The ride button's request waits on the progress bar. The mounted and flying state comes from server properties rather than local guesses. And the same button toggles the action off. I still need to check that `Sent` exists as a helper that reports whether a request has already gone out. It probably sits beside `Await`. I also need to confirm that the wing-land request has no payload worth checking.